Several UI test classes each carry their own private copies of the same small helpers. One finds a button by name, another closes the windows a test opened, another runs an action on the program's UI thread, and another polls until a condition holds. The copies have drifted apart: one button finder takes the first match where another insists on a single one, and one test hand-rolls its own timeout loop. Closing also calls Close on windows that may already be disposed. Tests should share one version of each helper, so a fix in one place applies to all of them.

Right now HospedeiroTests defines private helpers of its own, among them these four. Botao returns the named control if it is a Button; otherwise it takes the single Button inside it. Fecha closes every non-null form inside one NaTela call. Filha looks up an MDI child, and Espera polls NaTela every 100 ms, throwing a XunitException after 60 seconds. EstoqueTests keeps its own Botao, which uses First instead of Single, and its own Fecha. TrabalhosTests has an Age wrapper, a Fecha built on Array.ForEach, and an inline copy of the Espera loop, with a different error message, for the NFe search. These are the same ideas written three ways, and that is why they drift.

All three classes already take a ServidorFixture, and the Tela module already holds Campo. Age, Espera and Fecha need the fixture's NaTela, so I'll make them public members of ServidorFixture. Botao needs only a control, so it goes into the Tela module next to Campo, where the tests already reach Campo without a qualifier. I considered a shared base class for the tests. I prefer the fixture, because every test already holds it as moPrograma, and calls like moPrograma.Fecha read naturally beside moPrograma.Menu and moPrograma.Responde. Fecha on the fixture can be built on Age, and Espera keeps the 60-second limit and the "A ação não terminou." message from HospedeiroTests.

There are two points where the copies disagree. For Botao, Single is stricter than First. Taking Single means a prButton holding more than one Button would now throw in EstoqueTests, where it used to pick the first. I think that is the right default, since an ambiguous match in a test should fail loudly. Still, the EstoqueTests callers of Clica need a look to confirm none depends on First. For Fecha, the shared version also skips forms that are already disposed. This matters in Finally blocks that close a whole list of forms, such as previas concatenated with lista, or detalhes with lista, where one of them may already be gone. Calling Close on a disposed form would only call Dispose on it again.

In this file the change is mechanical. I delete the private Botao, Fecha and Espera. Calls to Fecha become moPrograma.Fecha and calls to Espera become moPrograma.Espera, including those inside lambdas such as pesquisaDeNovo, identifica and previa. Filha stays here but waits through moPrograma.Espera. Bare Botao calls should now resolve to Tela.Botao through the module, the same way Campo does. In TrabalhosTests the inline loop becomes a single Espera on the button's Enabled state. That loses the more specific "A pesquisa da nota não terminou." message, which is acceptable.

One edge case in Espera: NaTela runs the condition on the UI thread, so lambdas that read grade().Rows or Modal() stay on that thread, just as they do today. The new Fecha also runs through Age, and therefore through NaTela, so it still closes the forms on the UI thread as the old copies did.

There is no new production behaviour to pin down. The existing UI tests are the check. They should still pass unchanged, especially the Finally paths that close several forms, and the Estoque tests that rely on Botao finding the one button inside a prButton.